When the player fires, the new bullet does not ignore collisions with the player or with the other bullets. Only bullets that were already in the scene are set to ignore each other, so a fresh shot can be knocked around by nearby bullets or by the cube. Every shot, including the newest, should ignore the player and all other bullets.

In the Fire1 branch, IgnoreCollision runs before the projectile is instantiated. It therefore only covers bullets already in the scene. The shot just created never gets its ignore calls until the next firing. That is the cause. A new bullet spawned at the cube's position collides with the cube and with any nearby bullet. The cheapest fix is to move the IgnoreCollision call after Instantiate and before the velocity is set. Then the new rigidbody is included in the pair loop. I'd rather do this than add a separate per-bullet ignore step, because the existing function already walks every pair. The pairwise cost still grows with the square of the bullet count, but that doesn't change here. The summary comment on IgnoreCollision should say it now runs after the spawn.

The test should fire one shot with shotPower zero and step a frame. It should then check that the first bullet stays at the origin, which means it is not pushed off the player. Next it fires a second shot, moves the first to overlap it, and steps again. Both bullets should stay where they are, with the first at its new offset and the second at the origin.